The arena request code still takes its module id and command ids from the hand-kept ArenaCMD constants. The rest of the networking layer is moving to shared protocol definitions, including the arena response handling. Arena sends should use the same protocol definitions as the arena receives, so the client and server agree on command numbers from one source. The five existing requests are fetch, refresh, buying challenge counts, entering a dungeon with a hero, and reading battle records. Each must keep sending the same payload.

Right now every arena send builds its header with InitSendBuf(ModId, ArenaCMD.C2S_…), and ModId comes from ArenaCMD.MOD_ID. The arena responser is being switched to ModId = (int)ProtoId.Arena and to ProtoArenaAck entries for its handlers. If I leave the requester as it is, one module is split across two id sources. A renumbering on the server side would then silently break only half of it. The fix is to take the module id from ProtoId.Arena and each send command from the matching ProtoArenaSend entry: ProtoArenaGet, ProtoArenaRefresh, ProtoArenaBuyChallengeCount, ProtoArenaDungeonEnter and ProtoArenaBattleRecord.

InitSendBuf and the ModId field take int, so I cast each enum value with (int) instead of changing the field type or the base requester signature. That matches what the other requesters are doing. I keep the bodies untouched. The buy request still writes a single Int32 count with SocketByteUtil.WriteInt32, the dungeon enter still calls heroId.Encode(buf), and every call still goes through DoSend(false). The names do not map one to one. C2S_ARENA_MATCH_REFRESH becomes ProtoArenaRefresh, so I need to confirm that each enum member carries the numeric value the server expects. That matters most for the refresh id. I also need to check that (int)ProtoId.Arena matches the old MOD_ID.

Once nothing else references ArenaCMD it can probably be removed, but that still needs a search across the project. A test should pin down three things for every arena request. First, the module and command numbers written into the header equal the values the server defines. Second, the payload bytes are identical to before. Third, the requester's module id equals the responser's ModId.